The blocker cage code hard-codes 4 as the corner count of a ring. It appears in slot-count caps, ring-index math, wall drawing and the cage preview, and those spots are spread across several partial-class files. If the per-ring corner count ever changes, or one site is edited and another is missed, slot indices, ring counts and wall pairing silently fall out of agreement. I want every place that means "corners per ring" to take its value from one named source, so the cage logic stays consistent and no single site can drift from the others.

Today the cage treats slots as rings of four. In this file, the order scan computes its corner total as CageRings() * 4. Both the wall updater and the preview builder compute rings as the smaller of slotOffsets.Length / 4 and CageRings(). They then pair side indices as ring * 4 + side with ring * 4 + (side + 1) % 4, so the ring closes from side 3 back to side 0. The slot table builder, SlotRing, and the various slotCount caps in the sibling partials use the same literal. All of these have to agree, or a slot gets read as belonging to the wrong ring, or a wall joins corners from two different rings.

The fix is to route every use that means "corners per ring" through one shared CornersPerRing constant. That covers the multiplier, the divisor, and the modulo that wraps a side back to its ring's first corner. I am leaving the inner side loop bound of 4 and the preview's ring < 4 cap alone. The loop bound counts walls per ring and the cap limits preview rings, so they are not the same quantity and should not be folded into the constant without a closer look. The loop bound and the modulo only match while the constant stays 4, which is worth keeping in mind if it ever changes. I am not making the value configurable either, because BuildSlotTable fills the table from the RingCorners array and would need reworking for that.

Behaviour should not change, since the constant equals 4. A test should pin down a few things. SlotRing(9) should stay 2 and negative slots should map to ring 0. The rings computed should still be capped by slotOffsets.Length. The wall pairs for each ring should still be (0,1), (1,2), (2,3) and (3,0), offset by the ring.